The filter demo window no longer builds against the current PowerBuilder web runtime. The font charset value it uses for its Chinese‑labelled buttons ("排序", "过滤") and the datawindow's lowered border style are referred to by enum member names the runtime no longer accepts. The same breakage shows up in other windows in the project. Separately, key presses in the dw_1 datawindow do nothing, because the window's key‑down handling is never connected to it. The window should compile again, look the same as before, and respond to keystrokes in dw_1.

Right now the window's controls set FontCharSet with PBFontCharSet.ChineseCharset, and dw_1 sets BorderStyle with PBBorderStyle.StyleLowered. The runtime's enums now use GB2312 for the Chinese GB charset and Lowered for the border style. That matches the renames I'm making elsewhere: Ansi becomes ANSI, GB2312CharSet and ChineseCharSet become GB2312, and VariableTypeKind.InstanceVariable becomes Instance. I'm mapping each old name to its direct equivalent so rendering stays the same. Both buttons keep the 宋体 face, size -9 and weight 400, and only the enum spelling changes. I'm not adding compatibility shims or casting integer values, because using the real member names keeps the window readable and consistent with its sibling files.

I'm also adding a using for the computer namespace, which the window probably needs for something it references. That risks ambiguity, so I'm adding an explicit alias that pins PBSystemFunctions to Sybase.PowerBuilder.Web.PBSystemFunctions, the same alias I'm adding to w_test. Before relying on the alias, I still need to check whether computer really defines a conflicting name.

For the key handling, dw_1's initialization sets its properties and ID, then calls OnInitialUpdate, but it never subscribes KeyEvent. So ue_keydown never runs. I'll register it with a PBM_EventHandler_key delegate just before OnInitialUpdate, in the same style the buttons use for ClickedEvent. ue_keydown has to exist in the partial class with the matching signature, so I need to confirm that. The subscription must happen only once; if initialization can run twice, the handler would fire twice. A test should show that the window compiles, that the buttons and datawindow keep their charset and lowered border, and that one key press in dw_1 invokes ue_keydown exactly once.